The list that each Grasshopper IFC component passes to an entity constructor and then hands to setData goes by a different name in each component: unknownEntities, errors, _Error, warnings, equivalentTree. These names suggest different meanings for the same thing. One consistent, accurate name is wanted so the components read alike and are easier to maintain.

In this component, solve creates a List<int> called unknownEntities. It passes the list to the IfcBuildingElementPartType constructor, which fills it, and then gives it to setData once construction is done. Other components use the same pattern, but the list is called unknownEntities, errors, _Error, warnings or equivalentTree depending on the file. Since setData probably treats these lists the same way, the mix of names misleads readers. "warnings" and "errors" imply a diagnostic meaning, and "equivalentTree" makes no clear sense. I am using entityIds, which describes what the list holds, a set of integer IDs, without guessing at what setData does with them.

This is a rename of a local only. No constructor argument changes, and setData still runs after construction. That matters because the constructor is what fills the list, so I also update the comment that names the variable. The same rename goes through every component that follows this pattern. Behaviour should not change, so the tests to run are the existing component solves, which should produce identical output.